Calibration records throw when computing their due date if any linked evidence entry lacks an instrument type, or has a type with no calibration period. They also throw when the calibration itself has no date. In those cases the due date should be skipped or empty. Also, entities that compare equal currently land in hash-based collections as duplicates, which breaks deduplication and lookups.

Right now `_KalibraceKonci` selects `test.Meridlo1.KalPerioda` for every evidence row pointing at this calibration. A row with no `Meridlo1` throws a null reference, and a `Meridlo` with a null `KalPerioda` throws on the cast to `int`. The result then calls `Datum.Value`, which throws when the calibration is undated. I'll add a where-condition so only rows with a type and a known period count, and a matching row still gives the date. I'll also propagate a missing `Datum` as null rather than throw. The test should add type-less and period-less evidence and check that the 2027-03-01 date survives. It should also check that an undated calibration's `ToString()` is empty.

On hashing: `Equals` is overridden to compare field values, but `GetHashCode` still returns `base.GetHashCode()`. So two equal instances give different hashes and a `HashSet` keeps both. The key must not be `Id`, because unsaved entities share the default Id. I'll build a `Tuple.Create` over the same fields `Equals` compares: KalibList, Datum, Stav and Kalibroval for calibrations, and company and names for the person entity. `Meridlo` and `Misto` in the other file need the same treatment. The shared `AssertSpotted` helper can then assert that two equal instances collapse to one set entry.